When the cash drawer cannot be claimed, or cannot be enabled after claiming, the opened device instance is left open. Retries then pile up open instances and can keep the drawer busy. A failed claim or enable should close what was opened and still report the error.

There are two paths that open a CashDrawer. The first creates an instance through explorer.CreateInstance, calls Open, then Claim(5000), then sets DeviceEnabled. The existing comment says a failure throws and leaves the static field unset so the next call retries. Nothing closes the instance in that case, so every failed attempt probably leaves an open device behind. The second path handles an existing result that is not Claimed. It calls Open again, Claim(1000) and DeviceEnabled, and it has the same gap.

In both places I wrap the Claim and enable steps so that any exception calls Close on that instance and is then rethrown. Callers still see the original failure, and the retry behaviour stays the same. I leave Open outside the wrapper, because if Open itself fails there is nothing to close. I use a catch-and-rethrow rather than a finally, because the success path must return the instance still open. One caveat is that if Close itself throws, it hides the original exception. That is worth checking. A test should make Claim time out, or make the DeviceEnabled setter throw, then assert that Close was called, that the exception propagates, and that the static field stays unset.